The standalone desk has no usable fader to place, and the save, load, export/import, copy, edit and delete paths for desks are untested. Add a basic fader so desks can hold real controls. Cover those operations with tests checking that desk names and faders round-trip. Saving all desks should also capture each desk's current state.

The test helper's standalone setup scans the types in the assembly that holds DeskHandler and registers them with the PluginHandler. The tests need a plain fader control, which I'm adding alongside the desk code. Anchoring the scan on that Fader type says what the tests depend on: the assembly must provide the control the "Fader" toolbar button creates. The program's Main needs the same plugin scan before it runs DeskHandlerForm standalone, or the real app would have no controls to offer. SaveAllDesks probably also needs to save each desk's form before listing it, so that current faders are persisted.

The new tests must count and compare faders per desk. So the helper gets a small Faders accessor that returns the Fader controls inside a desk's panel, in control order. Tests should pin several things: names and fader counts survive a save and load, and a missing or empty file loads no desks without failing. A foreign file should fail. An exported desk should import with the same title and the same fader names, captions and bounds. A copied desk should be listed, toggled into and out of design mode, and deleted.